Several customer-form tests drive the screen in ways a user never would, so they pass or fail for the wrong reasons. The copy test puts the outbound-request flag straight into the database instead of choosing it on the form. It also assumes the list keeps its selection after copying. The virtual-account test picks the branch only after it has already issued an account. The points test runs the "이번달" date shortcut without opening the tab it belongs to. The tests should follow the real user flow, so they prove that each feature works as people use it.

In CopyClonesTheStoreAndDeleteRefusesAStoreWithOrders, the seeded store already has F_CUST_OUTREQ = 'Y' in N_CUSTOMER. The assertion "2|Y" after cmdCopy_Click can then hold just because the original row is 'Y' and the copy carries the flag over, whatever the form shows. I want the store seeded without that column. The test should set "Y" through the T_CUST_OUTREQ combo before copying, so the assertion shows the copy takes the value from the form. After the copy, the test picks row 1 as the original, since the comment says the list is newest first. The copy probably reloads the grid, though, so I re-run Pick(f, "복제테스트") to get the list and selection into a known state before touching row 1.

In the virtual-account test, s_company is set to "09901" only just before label24_Click. The two button10_Click calls, which issue an account and then report "가상계좌가 부여되어있습니다", run against whatever branch the form opened with. I'm moving the branch choice to just after the form opens, before Pick. Picking the store and issuing the account then happen under the same branch as the later count, which checks F_BRAN_CD = '09901' with F_CUST_DEPNO1 like '9990000%'. Whether button10_Click reads s_company directly still needs a look. Either way, choosing the branch first matches how a user works.

In the points test, imgClickEventHandler is called with a "이번달" MenuItem on a freshly opened form. The date shortcut probably fills in whichever tab's date fields are active. So I select tabPage12 on tabControl1 first, and the date range lands where S_STORENM and button51_Click will read it. I'm keeping the tab switch inside the test and not changing the handler, because the form's behaviour depends on the tab and a user always switches tabs first.

What the tests should pin down: the copy keeps the outbound-request flag chosen on the form, not one already stored; the branch selection governs both account issuing and the bulk assignment count; and the month shortcut works on the points tab. The menu layout and key-handling changes elsewhere don't affect these tests.